The attribute mapping setter on LDAPQuery throws when an entry lacks an equals sign or when the same attribute name appears twice, so a slightly messy configuration breaks every lookup. Separately, users' email addresses stay empty for directories that store them under the "mail" attribute. Both should just work.

The setter splits each attribute entry on '=' and reads temp[0] and temp[1] directly. An entry with no '=' (a stray trailing separator or a typo) gives a one-element array, so temp[1] throws an index error. It then calls fieldMappings.Add, which throws on a duplicate key. I'll skip any entry whose split yields fewer than two parts, and assign through the indexer so a repeated name simply takes the later value. An entry containing more than one '=' still keeps only temp[1], which I'm not changing here. A test should cover an entry with no '=', a duplicate name, and a normal entry.

For email, the user builder only checks an "email" property. Active Directory normally exposes the address as "mail", so I'll read that too. I'll put it after the "email" check, which means "mail" wins when both exist. A test should confirm that a result carrying only "mail" fills in user.email.